When the panel is measured with an infinite width, for example inside a horizontal ScrollViewer or a StackPanel, the column and row counts drop to zero. The cells then get infinite constraints and the layout breaks. Under unbounded width, the children should sit in a single row that is still capped by MaxColumns, so the layout stays usable.

Right now UpdateComputedValues sets columns and rows to 0 whenever constraint.Width is infinite. Measure then divides constraint.Width and constraint.Height by those counts. With a finite height, that division by zero gives infinite cell constraints on both axes. The comment calls this deliberate, but the panel has no real grid shape in that case. Arrange also uses these counts, so it probably behaves badly too, and I still need to look at it. The better choice is to pick a real shape. I can lay the children out in one row, with columns set to InternalChildren.Count clamped by MaxColumns. Then rows is the ceiling of count over columns. Both values have a floor of 1, so an empty panel never divides by zero.

Dividing the infinite width by columns still gives an infinite cell width, which is fine. The height is now split by a real row count. I will update both comments to match. Tests should cover three cases under infinite width: an empty panel gives 1×1, fewer children than MaxColumns gives a single row, and more children than MaxColumns wraps into ceil(n/MaxColumns) rows. I also want to check that the desired height is finite when a finite height is given.